When time-series data sits in a column other than the first one of a worksheet, the loader labels each point with whatever is in column 0 of the row instead of the time cell it tested. Points then get the wrong times. The time label should come from the same cell the time check reads.

Right now the loop computes calTimeString by passing the text of worksheet.Rows[i].Cells[0] to ModelTimeUtils.ParseTimeValue. ExcelUtility.FindEntityTime, though, looks at cell.ColumnIndex, the field column. The old comment even says the label comes from column 0 whatever fieldsColumn is. When the field column isn't column 0, the label and the time test read different cells. Points get keyed by an id or some other column, so they probably collide or fail to match the run's times.

The fix is to parse cell.Text, the cell already in hand, and drop the misleading comment. I'm not adding a second lookup by column index, because cell is what the time test uses, so the two stay in step. ParseTimeValue already trims and normalizes numbers and dates, so blank or odd text behaves as before. A test should load a sheet whose time column isn't the first one and check that each point's time comes from that column.